The site-update test for a copy that fails halfway relies on the chattr command to make GWA's version.txt immutable. That only works where chattr exists, the filesystem supports the attribute, and the test has the rights to set it. Elsewhere the test breaks before it reaches the behaviour it checks. It also needs a cleanup step so the locked file is not left behind. The test should force the same failure in a way that needs no outside tool and no special permissions. It must still show that Retry merges from the first backup.

Today SiteUpdate_ACopyThatFailsHalfWayOffersRetryWhichMergesFromTheFirstBackup installs the older nova site. It then calls LorraRixUtil.fnRunProcess("chattr", "+i ...") on quatefen_gwa/version.txt and asserts the result is not null. The update runs inside Ui.RunForm, the error message box is read, and the test checks that buttonCheckInstall says "Retry". It then runs chattr -i, waits, clicks Retry and reads the second backup path. A try/finally runs chattr -i again in case the script failed midway. The whole scenario depends on an external process and on filesystem attributes that the test does not control.

All the test needs is for one target path, reached after the Manager's files, to refuse replacement. I can get that by deleting version.txt and creating a directory with the same name. Copying a file over a path that is a directory should fail in the update's copy step much as the immutable file did. Removing the directory with Directory.Delete before clicking Retry clears the obstacle, just as chattr -i did. This uses only System.IO, so it works wherever the test process can write into the installed site folder. I prefer it to something like holding the file open with an exclusive FileStream. How sharing locks behave depends on the runtime and platform, and a stream would need its own disposal on every path. I am dropping the try/finally. A leftover empty directory is probably cleared by the ordinary recursive cleanup of the test tree, unlike an immutable file, which is most likely why the finally was there. That is worth a quick check against how the fixture resets the tree.

The directory has to be empty when Directory.Delete runs. The failed first attempt should not have written anything into it, since the copy fails before writing. I keep the Thread.Sleep(1000) before Retry so the timing stays as it was. Alongside this, Ui.RunForm now runs the form as the application's main form. I am removing the Cancel DialogResult from buttonCheckInstall because Retry is a button that must act while the form stays open. That button-level Cancel result is probably not wanted now that the form is the main form. The add-site wizard tests move to RunDialog so their steps still run as dialogs.

The test should still pin down several things. The first attempt reports the "'Quatefen Appliance Management Tool' encountered an error while updating site 'nova'." message. The button turns into "Retry". Retry reuses the first backup, so arrBackups[0] equals arrBackups[1]. That backup holds the 5.2.0 Manager version.txt. The Manager's Web.config keeps debug_logs as "true".